CustomWeightScaleSettings.Serialize writes the whole list of settings, but Deserialize reads back only a single CustomWeightScaleSetting. XML produced by the settings object therefore cannot be read back into it. Saved weight scale settings, such as IPAddress and TCPPort with their values and scopes, should be read back as the full collection that was written.

Right now CustomWeightScaleSettings.Deserialize builds an XmlSerializer for CustomWeightScaleSetting and returns one setting. Serialize writes the Parameters list. The existing test even says so: DeserializeReadsOneSetting builds a lone setting with its own XmlSerializer just so Deserialize has something it can parse. That test pins down the mismatch, not a useful behaviour. I'll make Deserialize build the serializer for List<CustomWeightScaleSetting>, the shape Serialize produces, and wrap the result in a new CustomWeightScaleSettings with Parameters set. The return type changes from a single setting to the settings object, so any caller that expects one setting needs a look and must move to reading Parameters. I prefer this to adding a second list-reading method beside the old one, because then the writer and reader match exactly.

For the test, I'll fold the check into the serialize test and rename it DeserializeReadsEverySettingSerializeWrites. It keeps the existing Contains checks on the XML and then deserializes that same string. It asserts the parameters come back in order with their name, value and scope, "IPAddress=127.0.0.1 System" then "TCPPort=4305 Client", so the round trip covers order, enum scope and values together. The file then needs System.Linq for the Select and no longer needs System.IO or System.Xml.Serialization.